The data-access code has redundant casts that make it noisier than needed. File.CreateText is cast to StreamWriter, and BeginTransaction on the OleDb connection is cast to OleDbTransaction. Nearby, a command timeout is written as a hex literal. The cleanup should make this code easier to read without changing what it does.

File.CreateText already returns a StreamWriter. If objCommand is an OleDbCommand, its Connection is typed OleDbConnection, and BeginTransaction there returns OleDbTransaction. So both explicit casts restate the type the call already gives. I can drop them and keep the assignment to strFile and objTrans as it is. If I'm wrong about objCommand's declared type, the compiler will reject the assignment, so the build settles it; I'll check that objCommand is declared as OleDbCommand. The cast on CreateText is certainly redundant. I'm not adding var or changing declarations, to keep the change minimal.

In the companion file, the CommandTimeout value 0x4b0 reads better as the decimal 1200 (seconds). It is the same value. No behavior changes, so no new tests are needed. A clean build and the existing upload and transaction paths still running is enough.